The UI language is picked in several different ways across the application. The main window and the password dialog index a text array directly by the saved language setting, in Simplified/English/Traditional order. Other code passes Simplified/Traditional/English to a shared helper that falls back to English. An unexpected setting value can break those windows instead of showing English, and the mixed argument orders make it easy to swap translations. Every window should follow one rule: "0" gives Simplified Chinese, "2" gives Traditional Chinese, and anything else gives English.

In FrmMain, the private T helper returns s(InitValue(1)), and every caller lists the texts as Simplified, English, Traditional. InPW does the same inline with a New String() array. When the setting is 0, 1 or 2, this gives the same result as the shared Lang in ValueList, which checks "0" and "2" and returns English otherwise. Any other value fails, though. An out-of-range number, and probably a non-numeric string, throws while indexing instead of falling back to English. PLC_Define also carries its own private array-based Lang with a Select Case on 0 and 2, which hides the module one and is one more copy of the same rule.

I want one helper and one argument order: Simplified, Traditional, English. I'll delete T and rewrite ShowLanguage's calls to Lang. That means moving the English string to the last slot and the Traditional one to the middle; swapping the wrong pair is the obvious risk, so I'll check each label. InPW gets the same treatment. I'll make the shared Lang generic over T so any type of value can go through it, and drop the private overload in PLC_Define; its "Reserved" lookup becomes a plain string call. The two calibration forms repeat the same Load code that sets BtnWrite.Text and starts Timer1, so I'll move that into a common ValuePage base. Their designer partials will probably need a look, because the base now declares Timer1, DataGridView1 and BtnWrite itself.

A test should set InitValue(1) to "0", "2", "1" and an unexpected value. It should then confirm that the FrmMain menu and label texts, the InPW caption and the "Reserved" alarm name are Simplified, Traditional, English and English respectively, with no exception.